The login code-behind no longer builds. Its call to the secure-pages DataService.Login passes the error code and error message in a way the method does not accept. Front-end login should compile again and behave the same, so the login flow can be run and tested end to end.

Right now the handler encrypts the password with the shared key setting and calls DataService.Login with the user name, encrypted and plain password, host address and form id. It passes vErrorCode and vErrorMessage with ref. Login probably declares those two as out parameters, so the call no longer matches the method and the page fails to compile. The fix is to pass them with out at the call site. The other way would be to change Login's signature to ref, but Login owns those values and always produces them, so out is the honest contract. Other callers would probably break too if the signature changed.

With out, the two variables no longer need to be set before the call, and any existing initialisation does no harm. The later code that reads vErrorCode and vErrorMessage and branches on vLoginOk stays the same. Other compile fixes in the same build, such as the ambiguous File.Exists calls, belong to the same effort. Tests should pin down the login behaviour. A wrong password is refused and shows the login message without an auth ticket. A correct login gets the ticket and a redirect to ReturnUrl. Login by e-mail also works. Form 47 locks after three failures in a row.